Adding an application with the "NEW ES" button does not reliably produce an ES application: its settings should come from the ES product's defaults beside the tool, and creating it should leave the last viewed application as it was. The web service's files should also land where the configuration test looks.

Today the Add button maps its label to ItemType.TM1ESApplication or ItemType.TM1ConnectApplication. Settings and IIS.GetApplicationType, however, work in ItemType.ES and ItemType.TM1Connect, so the editor probably never gets a type that Settings treats as an ES application. I could teach Settings to accept the extra values too, but that keeps two names for one thing. Passing ES and TM1Connect from the button instead gives the whole tool a single vocabulary. Separately, CopyWebFilesFromSourceDirectory copies the Web folder straight into the application's root. The configuration test expects the site in an esweb folder beside ESWebData. So the copy should target esweb, and the bin comparison that detects a needed upgrade should look under esweb\bin as well.

In the settings test I set Globals.ProductSwitch to "es" and give LastViewedApplication a known name. I then pin two things: building Settings for ItemType.ES with no application reads the ES defaults, with a default connection type of "TM1OData", and it leaves LastViewedApplication untouched. The IIS tests should check web.config, ESWeb.svc and the bin dll under esweb. They should also check that ESWebData still receives its WebMethods.